Once the score reaches the top spawn tier (around 2500), the arena's four spawners stop producing enemies reliably, so the fight goes quiet at the point where it should be hardest. At every tier, the spawners should keep putting enemies into the arena.

The scene builder gives each of the four spawners the same guaiwu array. It has 21 entries: entry 20 is the skill monster (enemies[5]) and the rest cycle through the six enemy prefabs with i % 6. At the new top tier the expected range in shuaguai is slowest 1, fastest 366. That is a much wider span than the earlier tiers. So the spawner probably picks or steps through guaiwu entries beyond index 20 there, and gets nothing usable or fails. I still need to check exactly how shuaguai indexes the array.

The least invasive fix is to make the array larger, not to change the spawner's selection logic. I will build 120 entries with the same rule. Index 20 stays the skill monster and every other slot still cycles the six prefabs, so the lower tiers see the same entries at the same indices. The test should add a 2500 tier case, check that the tier values are (1, 366, 5f), then run about 400 frames and assert that at least four objects tagged "diren" exist.